The comments on the rankings list row template in RankingsListFragment describe behaviour the code does not have. They claim rows get a border colour by rank, and they describe the row's data inaccurately. Anyone reading them is misled about how rows look and bind. The comments should state what the template actually does today.

The summary on LoadDataTemplate says each row is a player as /rankings sends him, with his properties and rank_order read through Element bindings. That blurs two kinds of binding. Name, avatar, level, rank and fame go through Element bindings that follow the row. The other binding paths are indexers such as "[Type]". The comment above the mainFrame border binding is also wrong. It says rows of different rank get different borders through "rankColorConverter". As far as I can find, nothing defines that resource, so FindResource probably returns null and the binding runs without a converter. The unchanged comment just below already says that a missing converter resource only affects the binding, not the unboxing. So rows keep the default border colour.

I am only correcting the comments to match what happens now. I am not changing the binding, adding the converter or altering any behaviour, so the code paths stay as they are. No new test is needed. It is still worth checking whether the border colour is meant to vary by rank, but that is a separate task.